The module's error handling and flux calculation are full of casts that do nothing. The hardware-error branch for mode 2 repeats the same `as HardwareErrorMessage` conversion on every line just to read `Typ` and set `DebugText`, and `FluxVoltage` casts an expression that is already a double to double. This makes the code hard to read and hides what it actually depends on. I want these redundant casts gone here and in the related modules, with the same behaviour: same localized texts for the same error codes, same flux values, same events raised.

In the error handler, when `fmm_mode == 2`, the code switches on `(e.Error as HardwareErrorMessage).Typ` and, in each case, writes `(e.Error as HardwareErrorMessage).DebugText` with a localized string: String55 through String66, plus String214 and String215 for the power and energy limits. After the switch it raises `onError` if anyone is subscribed. Every line repeats the same conversion. `FluxVoltage` computes `N * U_T * Math.Log((double)(current / I_s))` and returns 0 when the result is NaN.

The conversions add nothing I can see. Elsewhere, `Typ`, `GeneralText`, `DebugText` and `IsOtherErrorTyp` are also reached on the event argument only through subtype casts. Another handler in this namespace already goes through `(ErrorMessage)` to set `DebugText`. So these members most likely live on the common error base type that `ErrorEventArgs.Error` exposes, and the subtype conversion is noise. In `FluxVoltage`, `current` is a double parameter, so `current / I_s` is already a double whatever numeric type `I_s` has. The outer cast changes nothing, and `Math.Log` receives the same value. The NaN check stays as it is.

I will drop the casts and access the members through `e.Error`. I won't introduce a local typed variable (`var hw = e.Error as HardwareErrorMessage`). That would still imply the code needs the subtype, and it would leave a null-dereference path in place. Matching on the subtype is also unnecessary, since nothing in these cases uses a member unique to `HardwareErrorMessage`. The switch labels stay as `(int)ErrorMessageHM...` constants because `Typ` is compared as an int.

One edge case matters. With `as`, an error that is not a `HardwareErrorMessage` would have turned into null and thrown on `.Typ`. After the cleanup, such an error would be switched on normally and either get a text for a matching code or pass through untouched to `onError`. I think this path is not reached in practice, because this handler is probably fed from the communication module's hardware-error event. I still need to check where it is wired up before I rely on that. Either way, the new behaviour is not worse than an exception. For `FluxVoltage`, a non-positive ratio still yields NaN, or negative infinity at zero. Only NaN is mapped to 0, exactly as before.

The same cleanup belongs in the neighbouring code so the codebase is consistent. In the service panel, the `ICommunicationModule`/`IModule` casts on `km` for event subscription and `WriteDataBlock` can go, and so can the `as SoftwareErrorMessage` chains in the list-box text. The `(SoftwareErrorTyp)` enum cast stays, since it is what produces the enum name. In the other handler in this namespace, the double cast before setting `DebugText` can go. The float casts on the offset factors, the `(object)` casts in the chart deserialization constructor, and the string/uint casts on module parameters are also candidates. I need to confirm that each target is already of the cast type, so that no overload resolution changes. For example, `m.Add` must keep picking the float overload, which only holds if the `Factor_*` fields are floats.

A test should fix the observable results. For each `ErrorMessageHM` code handled in mode 2, `DebugText` must equal the same localized string as before, and `onError` must fire exactly once. An unknown code must leave `DebugText` unchanged and still raise the event. `FluxVoltage` must return identical values for a few positive currents and 0 for a current whose log is NaN. The project must also build with no new overload ambiguities.